Several scripts assign plain numeric literals through redundant explicit float casts, and some sprite assignments go through needless parenthesised "as Sprite" casts. This clutter makes simple game and UI code harder to read. The goal is cleaner, idiomatic assignments that behave exactly as they do now.

In the lap script, Start sets Time.timeScale to 1 through a (float)1 cast. The result-panel paths freeze the game by setting Time.timeScale and AudioListener.volume to 0, and those assignments also go through (float) casts. Both targets are float properties, and C# converts an int literal to float implicitly with no loss, so the casts do nothing. The same pattern shows up in gasnadbrake's drive, steer and breakk fields. It also appears in gear_coun_cutter's maxEngineRPM values (5000 and 7500) and the slider value assigned from index. In load_volume, m_on, m_off, s_on and s_off are probably already Sprite fields, so the "as Sprite" adds nothing there either, though I still need to check their declared types.

I'm removing the casts rather than switching to f-suffixed literals. Bare integer literals already read naturally for values like 0, 1 and 5000, and the compiler emits the same float constants either way. No value, condition or ordering changes, including the pause-then-mute sequence behind the result panel. A test should confirm that finishing a lap still sets timeScale and listener volume to 0, and that Start restores timeScale to 1.